Listing the JSON files in a folder such as EventData/UiTestScene goes wrong once that folder has a subfolder. The subfolder is looked up as if it sat directly under EventData, so its files are missed or the wrong folder is read. Loading every JSON file in the folder has a similar path problem. Nested files should be listed and loaded along with the rest.

Both CheckDirectory overloads walk the entries of the requested folder. When an entry is a directory, they recurse into "EventData/" + item.Name rather than into the folder being scanned. That only works when the caller passed "EventData" itself. For "EventData/UiTestScene", an "Inner" subfolder becomes "EventData/Inner", which is the wrong place. The fix is to build the child path from _loadPath, so each level of recursion extends the path it was given. Hardcoding a deeper prefix would just move the same bug down a level. LoadAllJsonFile passes loadPath to Resources.LoadAll. It should pass _loadPath, the same caller-facing path the recursion uses. loadPath is probably the resolved filesystem path that DirectoryInfo still needs, so that call stays on loadPath.

The test should save a file into EventData/UiTestScene/Inner. It should then check three things: the untyped CheckDirectory returns Door, Lamp and Sign; the typed CheckDirectory<Note> counts three; and LoadAllJsonFile<Note> has the same three keys. Cleanup must also remove the persistent-data copies of Lamp.